On the address entry, pressing Tab or Down in what is probably the commune box jumps back to the district box instead of moving forward to the next field, txtNguoiDode. Forward keys should advance. Also, the province, district and commune lookup windows are never released after they close.

The key handler sends Tab and Down to txtMaHuyen, and its comment says Up does the same. That makes forward navigation loop backwards, so typing through the form stalls at the address boxes. I'll send Tab and Down on to txtNguoiDode and reword the comment so Up alone is described as returning to the district box. I'll leave the Up branch as it is, though I should check that it really targets txtMaHuyen so the comment stays accurate.

The pickers for province, district and commune each create a frmFind_Chung and use the result, and then simply drop it. If it is shown modally, which is likely, closing it hides the form but does not dispose it. Its handles then linger until finalisation. I'll call Dispose at the end of each picker, after both the "chosen" and "cancelled" branches have read or cleared the text. That keeps result reading ahead of disposal. A test should check that Tab and Down focus txtNguoiDode while Up focuses the district box, and that each picker still fills or clears its box correctly when cancelled.